The column-selection dialog code is confusing to read. The checkbox binding is named as if it were about shape names, although it binds `IsChecked`. The column lookup casts a collection that is probably already typed. A related converter names its boolean `selectable` when it is a checked state. The names and the lookup should say what they mean, with no change in behaviour.

In `SelectColumnViewItem`, the lookup for an existing `ColumnViewItem` with the same `ColumnName` calls `Cast<ColumnViewItem>()` on `colViewItems` before filtering. If `colViewItems` is already an enumerable of `ColumnViewItem`, which is probably the case, the cast does nothing and only hides the type. I'll drop it and keep the `Where(...).FirstOrDefault()` filter as it is. I need to confirm the declared type compiles without it. The checkbox's two-way binding to `IsChecked` is held in a variable called `shapeNameBinding`, which looks copied from shape-related code. Renaming it to `isCheckedBinding` makes it match the `ToggleButton.IsCheckedProperty` it feeds.

In the converter in the other window, the `case bool selectable` pattern variable picks `ValidationViewTable` or `StandardViewTable`. The value is a checked state, so I'll rename it `isChecked` and leave the mapping and the default branch alone. None of this changes behaviour. A test, if any, should only confirm that checks still persist in `CheckItem` through filtering, and that columns already in use are still left out of the offered list.